The hydraulic regulator asks for a redraw every time its measure property (0x202) is written, even when the value hasn't changed. The etat properties already skip redraws on unchanged values. The measure should do the same, so that repeated identical writes don't cause needless repainting.

In the property setter's switch, case 0x202 converts the value with Convert.ToDouble. It stores the result in D.measure___ and always ORs 2 into D.pleaseredraw___. The two etat cases (0x60000000 and 0x60000001) first compare the new int against the stored field and only assign and flag when it differs. So any caller that writes the same measure repeatedly raises a redraw each time. I'll make measure follow the same compare-then-flag pattern, keeping the return value of 1 in every case. Using a local double in the case body mirrors the existing use of v. The comparison is an exact != on doubles, which matches how the other cases behave.

The helper changes in the hydraulic tests are incidental. A test should pin down that writing the current measure leaves pleaseredraw___ untouched, and that writing a different value stores it and sets bit 2.